When a document has optional hyphens in an earlier paragraph, a cite in a later paragraph goes missing from the chunk results, or lands in the wrong chunk. The same hyphens before a cite in its own paragraph cause no trouble. Each cite should be reported once, with its own text, wherever the removed characters sit.

In the document-wide pass, each chunk picks up the candidates whose StartCharCount and EndCharCount fall inside the chunk's PositionStart..PositionEnd. The candidates come from the cleaned text, where the optional hyphens have been taken out. The chunk positions are still raw document positions. Inside the first paragraph that barely matters. But every removed character before a later chunk pushes that chunk's span to the right of where its candidates really are. A cite near the start of the next paragraph can then fall before the chunk's start and get dropped. So I should map the chunk bounds into cleaned coordinates, not the candidates out. I'll subtract the number of removedCharacters entries strictly below PositionStart, and separately the number strictly below PositionEnd. The bounds stay inclusive. Counting with a plain Count each time is fine at document scale.

The existing test only puts the hyphens in the same paragraph as Brown. I'll keep that case and add one where "ex\u001fcel\u001flent" sits in a paragraph ending in \r, with Brown opening the next paragraph. That case must report exactly one cite whose text is Brown. I'll also extend the doc comment to say "in its paragraph or an earlier one".